The accordion preview item still checks for pictures with `Filetypes.ft_image`, and it imports `Common.Classes` and `Peru.Interop`. These no longer match the current `Filetypes` enum and namespaces, so the file fails to build. It needs to compile again and keep detecting pictures so they get a picture preview.

When the item initializes its preview, it calls `MainWindow.Instance.GuessCanHandleFile(uri, Filetypes.ft_image)`. If that returns true, it sets `m_bIsPicture` and creates a `PicturePreviewItemWorker`. The `Filetypes` members in use elsewhere are now `ftPicture`, `ftMovie` and `ftAudio`, so `ft_image` no longer resolves. The right replacement is `ftPicture`, which is the member `GuessCanHandleFile` treats as a media type for the extension lookup.

`GuessCanHandleFile` is changing to take `params Filetypes[]`. That makes the single-value call here legal without building an array by hand, so I leave the call's shape alone. I also drop the `Common.Classes` and `Peru.Interop` usings, which this file probably no longer needs; a build will confirm it. To verify, the file should compile, and a test should confirm that a picture extension still takes the picture-preview path while a video file does not.